The first star on the play overlay lights at a fixed point on the progress gauge, so it can light before the level's first score target is reached, or later than that. Stars should light exactly when the score reaches each of the level's targets. That way the player's feedback matches what the level actually awards.

ScoreProgress decides when to light each star by comparing targetAngle against fixed angles: 20.96, 43.00 and 72.4. Those numbers are unrelated to any particular level's scoreToReach values. They only line up if every level happens to scale its thresholds to the same gauge angles, which is probably not true in general. The class already keeps a shouldbeDrawnStar array. I'd rather drive the three activation checks from that array. I'll keep the particles[i].activeSelf guard so each star still lights and plays its sound only once per game. Tuning the angles per level would be the alternative, but it stays fragile. I still need to check where shouldbeDrawnStar is set and confirm it is filled from scoreToReach.

The BoardTests clear test should pin this down. On level one, I find "stars0" under the PlayOverlay window. I drag short chains until the score is within 60 of scoreToReach[0], then assert that the star's active state equals whether the first target has been reached. The 60-point margin is meant to keep a single chain from overshooting the threshold. After the level reaches the BONUS state, the star must be active.